The wrapper code for the barcode recognition types uses opaque local names such as `aobj`, `aobj_0` and `aarg_Cs`. In other files it also leans on long namespace aliases. This makes the cast helpers and call shims hard to read and review. The wanted result is the same behaviour with clear local names that say what each value is, so maintainers can follow the marshaling logic at a glance.

In the `QualitySettings` wrapper, `btp_CastTo` turns the incoming `VariantArg*` into an object through `GenericMarshaler.ToDualGensInstance`. If that object is null, it writes `FromObjInstance` of it to the out pointer and returns 1. If it pattern-matches `QualitySettings`, it writes that instance and returns 1. Otherwise it returns 0. `btp_CastAs` does the same pattern match on `ToNotNullInstance`. The logic is fine. The trouble is the names: `aobj` and `aarg_Cs` tell a reader nothing, and the same pattern repeats across sibling wrappers, such as the `XDimensionMode` casts and the `Equals`/`ContainsAny`/`Parse` shims.

I'll rename `aobj` to `obj` and the matched variable to `settings`, in step with `mode`, `other`, `others` and `value` in the sibling files. I'm only renaming, not extracting a shared cast helper, because every wrapper matches a different concrete type and returns a different out type. A shared helper would cut across a lot of files for no behavioural gain. Pattern variables declared in an `if` condition are scoped to the enclosing block, but `settings` is declared only once in each method, so it can't collide with anything. The null branch must still return 1 with the marshaled null. No test should change. Existing cast tests should still pass: null input gives 1, a `QualitySettings` gives 1, and any other type gives 0.